SupplyPipe still declares the supply-pipe role through the old isl_interface_SupplyPipe interface, while related classes such as InstallationPart are being moved to the garvotor_interface_* family. The supply-pipe contract is moving the same way, so SupplyPipe should declare it under the garvotor naming. Code that checks or casts for that contract then keeps finding SupplyPipe, and the interface names in the module stay consistent.

SupplyPipe derives from CommonDataNamedLine and lists a long set of interfaces. It mixes isl_interface_* entries (PipePit, commonDataNamedLine, cpixml_export, Sewer) with garvotor_interface_* entries (node_iconname, drawable, bufferedDrawable, transformable). The supply-pipe role itself is still isl_interface_SupplyPipe. In InstallationPart the same kind of role interface changes from isl_interface_InstallationPart to garvotor_interface_InstallationPart, and the property-data type and all but one of the CAD types there (isl_interface_cadDataBlockReference2D stays) change prefix as well. So the supply-pipe role probably needs the same move, or consumers that check for garvotor_interface_SupplyPipe will no longer match SupplyPipe.

I only swap that one entry in the base list and leave the other isl_interface_* ones alone. Those belong to separate steps of the migration, and changing them here would widen the scope. Members that implement the old interface explicitly would break, so I still need to check that SupplyPipe's members match what garvotor_interface_SupplyPipe declares. I also need to check that callers casting to isl_interface_SupplyPipe have been updated. A test should confirm that a SupplyPipe instance is a garvotor_interface_SupplyPipe and that the places that enumerate or cast supply pipes still find it.